The teacher-opinion processing page loads and saves its comment templates under the generic teacher-opinion template type. The templates it edits should be kept apart from other teacher-opinion templates. Both loading and saving should use a dedicated template type for this page.

Right now _GNL_OgretmenGorusIsleme queries RaporSabitDAL.find with CurrentUser.OkulID and RaporSabitTurleri.OgretmenGorusuSablon to fill its sablon and sablonID arrays. When a button saves a template, it sets oRapor.RaporSabitTurleri to the same value. So this page shares its template rows with whatever else uses OgretmenGorusuSablon. I am switching both places to RaporSabitTurleri.OgretmenGorusuIslemeSablon. Reading and writing have to change together. If I changed only one, the page would save rows it never reads back, or show rows it does not own.

I am leaving the school filter and the donem handling from SablonDonemHiddenField as they are. The only change is the type. Existing rows stored under the old type probably won't show here any more, so data may need migrating; I still need to look into that. A test should save a template from this page and check that it reloads under the new type. It should also check that it does not show up wherever OgretmenGorusuSablon is still read.